When a ChampionshipRanking arrives with no ranking, myFish or fish list already set, the entries in fields 2, 4 and 9 are read and then discarded. The deserialized object keeps a null collection even though the wire data had items. The ranking table, the player's fish and the fish name list therefore show up empty after a fresh read. Repeated fields should survive deserialization whether or not the target object already held a list. This should match how other message readers in the serializer handle their repeated fields, so a ranking round-trips its entries.

In the ChampionshipRanking reader, cases 2, 4 and 9 follow the same run-reading pattern. Each takes the existing collection from value (ranking, myFish or fish) or falls back to a fresh list through `??`. It saves source.FieldNumber, then appends items in a do/while loop until TryReadFieldHeader stops matching. Case 2 reads ChampionshipRankingEntry sub-items, case 4 reads ChampionshipFish sub-items and case 9 reads strings. Each sub-item is read with a null target, so every entry is its own instance.

The bug is in the fallback. `value.ranking ?? new()` yields a new list, but only the local rankingList holds it, never value.ranking. The same goes for myFishList and fishList. When the property was null, which is probably the usual case since value is often created by NoteNew just before, every item lands in a list that becomes unreachable once the case breaks. Only an instance that already held a list keeps its data. This matches the drawnBoostersByBasket and shopItemsForFishery readers elsewhere, whose own comments say the new list is never assigned back.

The smallest fix is to switch each `??` to `??=`. Then the new list is stored on value and the same reference goes into the local, so the loop appends into the object's own collection. Other readers being fixed in the same pass write it as `obj.x = list = new ...` or `obj.x ?? (obj.x = new ...)`. In this file's one-line expression style `??=` is the natural form and has the same meaning. I keep the append-when-present behaviour: an existing list is still extended rather than replaced, so two runs of field 2 split by other fields still merge into one list. Clearing or replacing the list would change that merge behaviour, and it is not what is wanted.

Edge cases: a message with no field 2, 4 or 9 keeps the property null, because the assignment happens only inside the case. A message where one repeated field shows up in two separate runs must end with both runs in one list. For field 9, a run that ends in another field must still hand that header back to the outer switch, and `??=` does not touch that. The same bug shows up in many other readers (params, locks, prices, finishTranslations, miniSteps, rewards, fisheries, availableLures, translations, steps). Those get the same assignment-back fix, and any other repeated-field reader in the project still needs a look for the same pattern.

A test should deserialize a ChampionshipRanking with null collections from bytes holding several field-2 entries, several field-4 fish and several field-9 strings. It should check that ranking, myFish and fish are non-null with the right counts and order. A second case should put field-2 entries in two runs split by field 3 and expect one list with all of them. A third should read into an instance that already has a ranking list and confirm the new entries are appended to that same list.